The quest window can be asked for its kind tabs before its Start has built them, and at that point the tab group has nothing to work with. Lighting or filling tabs then fails rather than finding no tabs. That breaks opening the quest window straight away. Opening the window should never fail this way. Once the tabs exist, it should land on the first kind that has quests and select that kind's first quest, showing its name, its condition with progress, and the state of its reward button. Tabs with a finished quest should carry their finish mark. A test should cover this behaviour.

Today Mission_KindGroup creates its DragpanelItemCache only inside InitKindGroup, which probably runs from the window's Start. GetKindNode guards against a null m_Cache. CreateKinds and TurnLight do not, and both go straight to m_Cache. When Mission_Ctrl is shown and asks to light or look up a tab before Start has run, TurnLight or CreateKinds dereferences null. Asking for tabs that were never made should mean "there are none", not an exception.

I could add a null check to every method, as GetKindNode already does. That spreads the same guard around and is easy to forget in the next method. A lazily built Cache property is simpler. It makes the cache on first use from the same m_KindPrefab, m_Grid and m_DragPanel, and every method goes through it. InitKindGroup keeps its job of calling ResetCache. GetKindNode no longer needs a guard, because an empty ItemList returns null anyway. TurnLight on an empty cache does nothing.

One edge case is the cache being built early, before InitKindGroup. The prefab and grid are serialized fields, so they should already be set by then. When InitKindGroup later calls ResetCache on that same instance, the state should match what it is now. I still want to check that DragpanelItemCache does nothing that needs Start to have run.

The test is the larger part of the work. The quest setup in QuestListIsSortedIntoKindsWithRewardsAndDrivesTheGuide is what the window test needs. I'll pull that setup into a public static LoadQuests on ActivityTests so the window tests can reuse it, and the existing test will call it. ActivityWindowTests.ShowWindow always resets EngineHost, UI and coroutines first. The quest test has to build its main player after that reset, or the reset would likely throw the player away. So I'll split the reset into its own method and give ShowWindow an optional flag to skip it. Existing callers keep the old behaviour.

The test loads a tiny tips table with the MatchMusicEnd condition text and its end punctuation, loads the quests, and clears guide steps. It marks quest 2 as Qs_End, resets, then sets a MainPlayer with a fresh PlayerAttr. It shows UI_Quest, hides it, and shows it again. The first show exercises the path where tabs don't exist yet. The second show, after Start has made the tabs, is the one that opens a kind and a quest.

The assertions pin down several things. Exactly one active Mission_ItemNode exists, and it is quest 1. The Data panel shows "Quest1" as the name and "Dance 5 songs(2/5)." as the condition. The reward button is disabled because quest 1 is still in progress. The active DAILY Mission_KindNode shows m_FinishMark because quest 2 is finished. Afterwards the test clears MainPlayer and destroys all UI so other tests start clean.